The achievement menu code is hard to read because many local variables have one-letter or misleading names. The child loops use `a` and `b`, the dialog data is held in `a`, the end-of-run battle count text is called `voidEnd`, the Google Play ID is `ggid`, and the boss leaderboard ID is called `GPlayIDTotal` even though it is not the total. Please give these locals names that say what they hold, so the next person editing achievements or leaderboard uploads doesn't have to decode them. Nothing the player sees or the uploads send should change.

The refresh routine walks every child transform of the table with a loop variable `a` and takes its GameObject as `go`. For each achievement it walks that object's children with `b` and checks for a "Disable" child that covers a locked icon. It also builds the "BattleCount" text from `battleCount` and a string called `voidEnd`. That string holds `battleCountAtEnd` when it is positive and "?" otherwise, and it is also "?" before any battle. Nothing about it is "void". The click handler loads the achievement into `a` and reads nine fields from it to fill `MenuDialog.ShowAchivementDialog`. That makes the Hear Me Roar division and the 999 cap hard to scan.

The upload code has the same problem. `ggid` sits beside a readable `steamId`. In the boss-rebirth branch the Google Play leaderboard ID is called `GPlayIDTotal` and selects the need-for-battle leaderboards, while its Steam sibling in the same switch is already `steamIdBoss`. That name was probably copied from a block that uploads a total and never updated. Nothing is broken here. The names simply describe the wrong thing, or nothing at all.

I'll keep this to renaming locals and leave the logic alone. The code does invite more, such as pulling the two-digit parsing of `achiveNumber` into a helper or moving the `GameObject.Find("BattleCount")` update out of the per-child loop. Both would change structure or behaviour and make this harder to review. A rename-only pass can be checked by eye. I'll pick names that match what each value is: `button` for the table children, `part` for their sub-objects, `battleCountAtEndText` for the display string, `achivement` for the loaded record, `googlePlayId` next to `steamId`, and `GPlayIDBoss` next to `steamIdBoss`. Using `achivement` as a local while `Achivement` is a type is legal in C# and reads naturally. I'll keep the existing spelling so searches for the type still match.

Each new name has to be unique within its scope. In C#, a local declared inside a switch section shares the switch block's scope. So `GPlayIDBoss` must not collide with another case in that switch, and `googlePlayId` must not collide with anything in its loop body. The same applies to `button` and `part` against any other local in the refresh method. The compiler will catch a clash, but I'll also check that no field of the same name gets silently shadowed. Every use of each old name inside its scope has to move with it. `go` and `bgo` stay, since they are then read as "the button's object" and "the part's object".

The same cleanup is being done in other classes, so this file should match. LevelSelectCube drops `oldState`, `newState`, `a`, `f` and `g` for names that describe the face fade and the coming-soon sprites. Wind renames `valVal` to `strengthFactor`. DragonBoss renames `move` to `distance` and `f` to `spawnPos`. Comments that mention a renamed variable need updating too. The comment above the battle-count code here doesn't, but I'll check each one.

A test should pin down that output is identical. The "BattleCount" text should still read "N (M)", with "?" in either slot under the same conditions. The dialog for Hear Me Roar should still show points divided by 100 and current progress capped at 999. Locked achievements should still show their "Disable" overlay. On Google Play, unlocked achievements and the boss leaderboard should upload to the same IDs as before, veteran and normal. A clean compile plus a quick open of the achievement table covers most of this.